The Fixed Deposit matured and ongoing detail pages and the corporate Loan Schedule page are unreachable. Their Shell routes are compiled out behind PARTS_PENDING together with pages that are still unfinished. Tapping a fixed deposit or opening a loan schedule goes nowhere, because no route named "FDMatured", "FDOnGoing" or "LoanSchedule" exists. These three pages are now buildable, so they should be registered and navigable. FDNewForm01, FDSavingsNew, ReviewLoan, Notifications and the other unfinished pages should stay excluded.

Right now the route registration in this file wraps FDMatured, FDNewForm01, FDOnGoing and FDSavingsNew in one `#if PARTS_PENDING` block. LoanSchedule sits at the top of another such block, alongside ReviewLoan, Notifications, HomeNew and others. FixedDeposit already navigates to "FDOnGoing" through NavigateToAsync, and the page behind that route is never registered, so that navigation cannot resolve. FDOnGoing's members from another app are now fenced off under FDONGOING_OTHER_APP. LoanSchedule's repeated constructor and export handler are fenced off under LOANSCHEDULE_REPEATS, and its item-template call is corrected. Both pages should probably now compile from their code-built layouts, and FDMatured likewise.

The fix is to narrow the guards rather than drop them or introduce new symbols. I move FDMatured and FDOnGoing above the `#if` and start the block at FDNewForm01, so it keeps only FDNewForm01 and FDSavingsNew. I update its comment to list just those two. For the loan block I move the `#if` below LoanSchedule's registration so ReviewLoan onward stays pending. The order of registrations doesn't matter to Shell, so moving lines is harmless. The DI registrations in the services extension have to change in the same way. A route whose page cannot be resolved, or a page registered without a route, would fail at navigation time. I keep the two files in step.

There is one edge to check. FDOnGoing reads its query dictionary by indexer, so FixedDeposit now fills AccountType, StartDate, InterestAmount and the other keys it expects. A missing key would probably throw on arrival. A test should navigate from FixedDeposit to "FDOnGoing", and likewise to "FDMatured" and "LoanSchedule", and confirm each page resolves and renders. It should also confirm that "FDNewForm01" and "ReviewLoan" remain unregistered.